The blinking indicator in pictureBox2 casts every image from AntennaImages to Image, even though the value already seems to be one. This adds noise to the flash logic. It should assign the images directly, with no change to how the indicator looks or blinks.

In the timer path, the code flips TimerFlash.parpadeo. It then shows either AntennaImages.ImageOff() or AntennaImages.ImageYellowOn() in pictureBox2. The outer else branch always shows the yellow-on image. All three assignments wrap the call in an explicit (Image) cast. That only makes sense if those methods return something other than Image, and I think they already return Image or a subclass such as Bitmap. I still need to check their signatures before I drop the casts. If one of them returns object, dropping the cast will not compile.

If the return type is Image or a subclass, the cast does nothing. Removing it changes nothing at runtime, since the branching on parpadeo and the choice of images stay the same. I will leave the other callers of these methods alone. A test would pin down that the image alternates between off and yellow-on as parpadeo flips, and that the non-flashing branch stays yellow-on.